The offline fallback in the Visiplex service loses and duplicates messages. If a log line fails to parse, the previous line's message can be queued offline a second time. If several messages fail to send within the same millisecond, only the first offline save survives, and the others vanish with no trace. Every unsent message should be kept exactly once, and any save that fails should be reported.

In the per-line loop, `parsedLog` is assigned only from `visiplex.ParseLine(lines[i])`. When that call throws, the variable still holds the last good message. The catch path checks `!string.IsNullOrEmpty(parsedLog.Message)` and so writes that stale message to disk again. Resetting `parsedLog` to a fresh `VisiplexMessage` at the top of each iteration is the smallest fix. A failed parse then leaves `Message` empty, and the existing guard skips the save. I'd rather do this than restructure the try block. In `SaveMessageToLocalDisk`, the file name is built from `DateTime.Now` at millisecond precision. A second save in the same millisecond finds the file already there and is dropped, and the bare `catch` hides that failure. A counter or retry loop would work, but adding a `Guid` to the name is simpler and makes a collision extremely unlikely. The catch should also write an EventLog error that includes the serialized message and the formatted exception, so a failed save can be seen.

The tests should check two things. A truncated line added to the log must create no new `.ped` files. A burst of 100 sends that fail must produce 100 offline files, and each file must later be resent and deleted. Separately, the date parse is probably culture-dependent, so a day-first culture test belongs with these.